The guild settings window (GuildSetWindow) is not yet covered by the guild job test. It probably does not fully work under test either. When a member whose duty allows changing both the join check and the notice edits them and closes the window, each change should go to the server. Once both answers arrive, the guild info should be requested again and the window should close. This matters because officers rely on this window to control who joins and what members read, and a silent failure loses their edits.

The Guild test in GuildJobTests already drives CreateGuildWindow, GuildApplicationWindow, the contribution tiers and GuildShopWindow against the fake server. Each step counts CS_PacketGuildMyInfoReq messages to confirm that the answer refreshed the guild info. GuildSetWindow is the piece of job 34 still untested. I expect it needs work too: gathering the edits on close, sending a CS_PacketGuildModifyNeedAcpReq and a CS_PacketGuildSettingReq, waiting for both replies, then refreshing and closing. Exactly which of these fails today still needs a look in the window code.

For the setup I give the player guild 77 with needacp true and notice "hi". I also load a GuildRight row for the player's current Duty with both notice and nochecked allowed, so the window doesn't hide or lock either control. Then I turn tog_examine_join on and type a new notice into input_guild_info. Per the test comment, turning that toggle on means the join check is turned off, so the request must carry needacp false. The toggle's name reads the other way, so the window's mapping from toggle to needacp needs checking rather than assuming. Sending on close, and not on each edit, follows how the window is driven through btn_close.

The close is the tricky edge. The window must stay open until both replies arrive, and only then ask for guild info once and close. If it closes after the first reply, or refreshes twice, that is wrong. A duty lacking one right, or an unchanged field, should probably send only the other request and still close, though this test covers only the both-allowed case. The test should pin down both requests and their contents, at least one new CS_PacketGuildMyInfoReq after the click, and GetWindow returning null for GuildSetWindow. I wait with Step on the guild info count, as the earlier steps do.